On the log-on view, the log-on button stays clickable while a log-on request is pending, so a user can fire a second request. The timing of an attempt also includes the time of earlier attempts. Each log-on should run alone and be timed on its own.

Today the click handler sets the busy label and image, calls _vm.Logon, and then calls sw.Start(). Nothing disables btnlogon, so a second click while the first request is pending sends another request. Start also never resets the stopwatch, so every attempt adds to the elapsed time of the earlier ones. Calling sw.Restart() gives each attempt a clean measurement.

I disable btnlogon before calling Logon. The harder part is turning it back on. I could simply set IsEnabled = true in OnViewShowResult. That would enable the button even when the email or password fields are empty, and Text_Changed probably already holds the rule for when the button may be enabled. So after the result arrives I restore the label and image and then call Text_Changed(null, null). That handler needs a check to confirm it accepts null sender and args. Another view's log-on button is being changed the same way. A test should confirm the button is disabled while a request is pending, comes back according to the field contents for both success and failure, and that a second attempt's time excludes the first.